Conveyor direction codes are bare numbers scattered through the code: 1, 2, 100, 200, with -1 meaning "no direction". The transport parsing, its rotation animation and the actor's push logic each repeat these values. Anyone reading or extending conveyors has to know the magic numbers, and a typo would silently break movement. The direction values should be named and shared so every place agrees on them without changing behaviour.

Today the conveyor's direction lookup returns 1 for left, 2 for right, 100 for up, 200 for down, and -1 for anything unrecognised. The parsing loop adds a direction to m_directions only when the value isn't -1. ChangeDirectionAnimation switches on those same literals to pick 0, 180, 90 or 270 degrees. In the actor, the switch on m_directionTransport uses them again to build the push vector. Nothing ties the three sites together except a comment. I'll use shared named constants on Global: DIRECTION_LEFT, DIRECTION_RIGHT, DIRECTION_UP, DIRECTION_DOWN and DIRECTION_NONE. Switch cases need compile-time constants, so these must be const and not static readonly.

Their values have to stay exactly 1, 2, 100, 200 and -1, because other code or level data may compare against the raw numbers. That's worth a grep before I finish. I'm only renaming, not replacing the codes with an enum. An enum would change the type of m_directions and m_directionTransport and ripple further than I want. A test should check that each direction name maps to the same constant as before and gives the same angle and push vector. It should also check that an unknown name such as QUIET is still dropped.